The library no longer builds. The home program's format dispatch tests for an "Automatique" input format that the input-format enumeration does not define. The BIC-correction paths for SEPA credit transfers and direct debits also call isBic without a qualifier, and the compiler probably cannot resolve it. The project should compile again, and nothing else should move. A replacement BIC should be accepted only when the pivot's BIC check validates it. An automatically detected CFONB 160 ordinary-transfer file should go to the CFONB transfer converter instead of falling through to the default branch.

Two things block the build. The dispatch in ModuleMain already compares ftFileFromType with General.FormatDeFichierEnEntree.Automatique. The input-format enumeration, which is probably the one that ends with SEPA_SCT_DE3 = 11 just before FormatDeFichierEnSortie, has no such member. Separately, five places in the BIC-correction code call isBic with no qualifier. Those are the debtor agent and creditor agent checks for the older and SCTv4 credit-transfer layouts, and the debtor agent check for SDD. The same blocks already reach NewPivot for AddEntreeRapportPivot, so the BIC check probably lives there and the bare name does not resolve from this module. Whether it is missing or ambiguous still needs a look.

For the enumeration, I could add a fresh value after 11 or make Automatique an alias. ModuleMain's comment says CFONB_160_Virements_Ordinaires belongs to none of the dispatch groups and always lands in the Else branch. That is the wrong place for ordinary CFONB 160 transfers. Declaring Automatique = CFONB_160_Virements_Ordinaires fixes both problems at once. The existing test for Automatique then routes ordinary CFONB 160 transfers with ConvertisseurSCT, and no new numeric code appears that stored settings or callers would need to learn. I will reword the ModuleMain comment so it says that CFONB_160_Virements_Ordinaires is Automatique, rather than claiming it falls to Else.

The alias has edge cases. The two names share one value, so no code can tell them apart. A Select Case that lists both names as separate cases would be a duplicate, and ToString on the value may return either name. Any display of the chosen input format, or any persistence that stores it by name, should be checked, along with any Select Case over FormatDeFichierEnEntree. I will not assume the numeric value of CFONB_160_Virements_Ordinaires. The alias simply follows whatever it is.

For isBic, I will qualify each call as NewPivot.isBic. I will not copy a second BIC validator into this module, because two validators could drift apart. The corrected BIC must satisfy the same rule the pivot uses elsewhere. The surrounding logic stays as it is. For the debtor agent in the first credit-transfer path, a non-empty value that passes the check replaces the BIC. Any other non-empty result, such as an error message, sets DbtrAgt to Nothing, and an empty result leaves the agent unchanged. The creditor path stores the corrected BIC, and in one layout it clears NmAndAdr so only the BIC identifies the agent. The SCTv4 debtor path builds a new FinancialInstitutionIdentification7 with the corrected BIC. The SDD path replaces the debtor agent only when the check accepts the value and otherwise keeps what the file had.

I also want to confirm that the report lines written through NewPivot.AddEntreeRapportPivot are untouched. They still print the old BIC, then either "BIC corrigé" with the value or "Pas de BIC correctif".

A test should pin down several things. A CFONB 160 ordinary-transfer file, or an input set to Automatique, should reach the CFONB SCT conversion branch and not the Else branch. For each of the five correction sites, I need three cases: a lookup that returns a well-formed BIC should replace the agent's BIC, a non-empty value that NewPivot.isBic rejects should take the ElseIf branch, and an empty result should change nothing. The SDD case should show the debtor agent kept as in the file when the value is rejected.